When I buy a car while playing the beach theme, the purchase count is recorded against the normal theme's buy-car counter instead of the beach one. The beach theme's count stays stale and the regular theme's count is corrupted. Buying in the beach theme should update only the beach count and leave the normal count untouched.

In GameView, the branch that handles a successful purchase refreshes ShopView and then always calls setBuyCarCount(buyCarCount) on UserBaseInfoControl, whatever theme is active. The beach theme keeps its own cars in GAME_BEACHCARINFO and its own counter, so a purchase made with ThemeId 1 writes into the wrong field. I will branch on getThemeId(): when it is 0, call setBuyCarCount as now; otherwise call setBeachBuyCarCount. This puts the theme check right where the count is written and avoids changing what buyCarCount means upstream. Any theme other than 0 goes to the beach counter, which is probably fine while beach is the only other theme.

The test starts at level 8 with UnlockCarLv 20, ThemeId 1, gold in both currencies, and one beach car already saved. It clicks buyBtn, drags a car between parking spaces, and asserts that there is no exception and that GAME_BEACHCARINFO gains a car with Id 2. It also asserts that BuyCarCount in GAME_USERINFO contains no "1" while BeachBuyCarCount does.